Some names in the Common namespace are hard to read or misspelled. The private field `_al` that holds the Oracle data-access assembly says nothing about what it holds. The interface `IVIewColumn` has a stray capital. Rename them so the code reads clearly and the spelling is consistent. The change must not alter any behaviour.

In this class the private field `_al` holds whatever `Assembly.LoadWithPartialName("Oracle.DataAccess")` returns. The next line reads it to look up the OracleConnection type. `_al` is a cryptic name and the other fields are `_connectionString`, `_type` and `_instance`, so I'm renaming it to `_assembly` to match them. The field is private, so every reference to it should be in this class. In the lines I can see, that is the assignment and the `GetType` call. I still need to check the rest of the file for other uses. The null case stays as it is: if the assembly is missing, `LoadWithPartialName` returns null and the `GetType` call throws NullReferenceException, as the existing comment says. This is a rename, not a behaviour change.

At the same time I'm fixing the `IVIewColumn` typo to `IViewColumn`, both in the interface declaration and where `ViewColumn` implements it. Because the interface is public, any other code that names it probably needs updating too, so I'll search the whole solution. A clean build is the main check. Existing tests should pass unchanged.